When a user whose group has only view access opens a record form, its add, save and delete buttons are still enabled, and forms the group has no access to still appear. Forms should honour the group's access once they are on screen. Editing a record should also keep a phone number in the box mask that fits it, and keep the saved row selected in the list.

Today OnLoad applies setFormAccess before loadRows. The hidden or disabled state it sets does not last: showing the form makes it visible again, because Show runs after Load. Setting the access in OnShown instead means it is applied after Show, so what it sets stands. The same move has to happen in the invoice, create-invoice, user, decease-search and funeral-control forms, and their designer wiring hooks up Shown. In UserForm the group buttons should follow the enabled state of addbtn and savebtn. The test helpers should raise Shown as well as Load, and a Show helper should display a child form for real.

When a row is put into the boxes, a MaskedTextBox should get the mask that leaving the box would choose: "999 000-0000" for a 10-character value, otherwise "000-0000". This has to happen before the text is assigned, since changing the mask probably drops the text under Mono. After saving, loadRows rebuilds the list, so I select the item whose Text matches id again. A test should check that a view-only group sees a visible form with all five buttons disabled, and that a form with no access stays hidden.